On Linux under Mono, the new-contact form that appears for an unknown caller closes when "Salva contatto" is clicked with both the first and last name empty. The warning appears, but the form is gone anyway, whether the user clicks or presses Enter. It should stay open until a valid contact is entered. Labels meant to sit beside a text box on the same row also appear out of place and should line up.

The save button carries DialogResult.OK. The click handler validates the input. When both names are blank, it shows the "Dati mancanti" warning and sets DialogResult back to None to cancel the close. That works on Windows, but Mono closes a modal form as soon as its DialogResult is set, even if a handler resets it later. So the button's own result has already ended the dialog. Resetting in the handler cannot rescue it. My fix is to take the result off the button and set DialogResult = OK myself, only after the contact has been built from the trimmed fields. The None assignment on the invalid path stays. The Enter key goes through AcceptButton into the same handler, so it is covered too. I'll rewrite the comment to explain why the button carries no result.

AddLabel advances y by 20 unless sameLine is set. A sameLine label is meant to sit beside a text box already placed on the row. Probably by that point y has already moved past that row, so the label lands too low. Stepping y back by 30 when sameLine is set puts it on the text box's row. I'll document that in the summary and check every call site that passes sameLine. A test should pin down the dialog: saving with empty names keeps the form open, and a valid save closes it with OK and creates the contact in both EGW and 3CX.